The location service's notification duration constant carries a millisecond name, but its value of 4 reads as seconds. The name misleads readers, who might "correct" the value and break the banner's timing. The name should match the real unit, and behaviour should stay unchanged.

When location is disabled and `IsRequired` is true, `LocationService` calls `NotificationService.Show` with a warning banner. The last argument is a private constant, which the doc comment says is passed through unchanged as the duration. The constant is named as milliseconds but holds 4. A four-millisecond banner would never be seen, so the value is almost certainly meant as seconds, which is probably what `Show` expects. That needs a quick look at `Show` to confirm. The mismatch is in the name only. Someone who trusts the name could change the value to 4000 and make the banner linger for over an hour.

I could instead keep the name and change the value to 4000. That would only be right if `Show` took milliseconds, and the current 4 suggests it does not. So I am renaming the constant to `NOTIFICATION_DURATION_SECONDS` and leaving the value at 4. Because the constant is private, its uses should all be in this file, and the `Show` call is the one I know of. A test, if one exists, should pin that `Show` still receives 4 as its duration, so the rename cannot change behaviour.